Profile limits report 32-bit index buffer support backwards. DirectX9_1 claims to support it, though that feature level only handles 16-bit indices. Higher profiles such as DirectX9_3_SM2 should report support. The answer should be correct so content is not built with indices a target device cannot draw.

The `ProfileLimits` theory currently expects "Any" to reject `IndexBuffer32` and "DirectX9_1" to accept it, with size 0 and no mipmaps. Those cases lock in the inverted capability. DirectX9_1 is the 16-bit-indices-only level, so the expectation there must be false. The source of the inversion is probably the profile capability definition that the limit query reads. That still needs a look. I want to fix it where the capability is declared rather than patch the lookup, so every caller sees the same answer.

For the test, I flip DirectX9_1 to unsupported and note the 16-bit-only reason inline. I also replace the "Any" row with a concrete profile, DirectX9_3_SM2, that must report support. That pins both sides of the boundary. "Any" is probably a loose or catch-all profile, and asserting a hard false on it says little about real hardware. The remaining `RenderTargets` and blend cases stay as they are and should keep passing after the capability fix.